The anti-gravity scripts still import Boo.Lang.Runtime, but only for one string concatenation. They also wrap every Unity object check in explicit (bool) casts, cast the raycast layer mask to int, and use a generic local named `component`. This makes the code harder to read, and it keeps a dependency on the Boo runtime assembly that the project wants to drop. AntiGravityInitialization, and the related beam and gravity scripts, should read as ordinary idiomatic Unity C# with no Boo dependency. Runtime behaviour must stay exactly the same.

AntiGravityInitialization finds PartOriginal and PartCloned under its transform. It looks up Tube and Zone only when PartOriginal exists. It creates a teleport Box when the beam hits layer 4, and it sizes cloned tubes from a raycast off PartCloned. Every existence test on a Unity object is written as `(bool)X`. The box name is built with `RuntimeServices.op_Addition(transform.name, "_box")`. The raycast passes `(int)raycast.Layers` as the mask. That call to op_Addition is the only reason `using Boo.Lang.Runtime` is there.

The need is mostly about cleanliness and dependencies. A plain C# `+` on two strings gives the same result as op_Addition here, so I can drop the import once that call is gone. The `(bool)` casts call Unity's own implicit bool operator on UnityEngine.Object, the one that also reports destroyed objects as false. Writing `if (Box)` calls exactly the same operator, so none of the null-or-destroyed semantics change. That matters in DestroyTeleportStuff, where DestroyImmediate is relied on to make later checks false in the same frame. It also matters in DestroyTeleportedStuff, where Destroy is deferred and the clones still test true until the frame ends. Both behave as before.

I could instead replace the casts with `!= null` or `is null`. I won't. `== null` uses the overloaded equality and would probably be fine, but `is null` skips Unity's lifetime check and would change behaviour for destroyed objects. The implicit-bool form matches what the casts already did and is the common Unity idiom. I'll also rename the `component` locals for TAntiGravity to `antiGravity`. In both places that local exists only to set or clear `TelepotedTube`, and the new name says what it holds.

For the layer mask, `raycast.Layers` is probably a LayerMask. LayerMask converts implicitly to int, so the explicit cast is redundant and the mask value passed to Physics.Raycast stays the same. I still need to confirm the field's type. If it turns out to be something without an implicit int conversion, the cast has to stay. The other casts and checks keep their exact conditions: the layer 4 test, the 0.05 offset along transform.up, and the hit.distance / 2 sizing are all untouched.

Other files need the same treatment. TAntiGravityBeam builds `EndObject`'s name with nested op_Addition calls, including a float from Mathf.Round. A C# `+` there formats the float with its default ToString. That probably matches what the Boo helper produced, but it's worth a quick look, since the suffix is only cosmetic and names may repeat anyway. TAntiGravity has one `(bool)TelepotedTube` check. FPSDragObject and ScanerTrigger carry redundant upcasts to UnityEngine.Component and similar noise, which can go in the same pass. The Boo assembly reference can only be removed from the project once no script still imports Boo.Lang.Runtime, and that needs checking across the remaining files.

To verify, the first check is that everything compiles without the Boo runtime referenced. In play mode, a beam hitting layer 4 should create a box named after the transform with "_box" appended, and on later hits the box should only move. Cloning should size the teleported tube and zone from the raycast distance, using the same layers as before. DestroyTeleportedStuff should clear TAntiGravity's TelepotedTube, and after DestroyTeleportStuff, Box and TeleBox should test false in the same frame.